In the weighted pick inside QuestRewardPayer, the random value is held in a variable called roll2. The name says nothing about its role and reads like a leftover copy. It should get a name that describes what it holds, and the comment that refers to it should match, so the weighted selection is easier to follow. Behaviour must stay exactly the same.

The loop sums the clamped weights of the candidate entries into total and breaks if that sum is not positive. It then takes NextDouble times total, truncated to a long, as a value in [0,total). It walks the candidates, subtracting each clamped weight, and picks the first one where the value drops below zero. The variable is named roll2, probably because another roll exists nearby. The numeral tells a reader nothing, and the comment above repeats the name. I am renaming it to draw, since it is the point drawn within the weight range, and updating the comment to match.

This is a pure rename. The arithmetic, the Math.Max(0, …) clamping and the fallback when nothing goes below zero stay as they are. Several other files get the same kind of cleanup, replacing names like now2, before2 and each2. I need to check that draw does not collide with another local in the enclosing scope. Existing tests of the weighted pick should pass unchanged. A seeded test of the 3-to-1 split described in the comment would confirm the odds have not shifted.